The field definitions collection that the editor models fill now gives back its items through a narrower type than before. As a result, the engineering library editor models no longer compile wherever they configure the definition they just added: marking it ReadOnly, attaching ExtraEditCommands, hooking ValueSet, or overriding Label. These editors need to build again and behave exactly as they do today. That means the same read-only general fields, the same Edit commands, the same StormEventGroupType reaction and the same localized captions. The property grids and table editors for storm events and IDF data depend on this setup.

In this editor model's field initialisation, each definition is appended with FieldDefinitions.Add and then configured by indexing FieldDefinitions[FieldDefinitions.Count - 1]. Depending on the field, that configuration sets ReadOnly, adds a CommandItem to ExtraEditCommands, or subscribes StormEventGroupType_ValueSet to ValueSet. This covers the reference and source fields, ElementID, Label, Notes, StormEventGroupType, and the IDF equation, polynomial-log, user-defined, rain-file and depth-storm collections. The item type of the indexer has evidently changed, probably to an interface that no longer exposes these members. So every one of these statements fails to compile, here and in the sibling editor models that follow the same pattern.

The members still exist on FieldDefinitionBase. The smallest fix that keeps behaviour the same is to cast the indexed element to FieldDefinitionBase before touching them. I will apply this the same way across all the affected editor models, including the collection editors, where Label is overridden with the localized "Label" text and an EditIDFCurve or EditIrregClosed command is added.

The code suggests two alternatives. One is to hold the newly constructed DomainFieldDefinition or CollectionDomainFieldDefinition in a local of its concrete type before adding it. That would avoid the cast, but it restructures every block. It would also make the existing comments stale, such as the one saying the ReadOnly line must stay directly after its Add call. The other is to put ReadOnly, ExtraEditCommands, ValueSet and Label back on the interface the collection now returns. That undoes whatever narrowing was intended and touches shared code. The cast keeps the sequencing and the comments valid, and it changes no types.

The main risk is the cast itself. If any element added here is not a FieldDefinitionBase, it throws InvalidCastException at editor construction time instead of failing at compile time. DomainFieldDefinition and CollectionDomainFieldDefinition very probably derive from FieldDefinitionBase. The result of ChoiceFieldDefinitionFactory.New still needs a check, because a factory could return some other implementation. That matters for StormEventGroupType, since its ValueSet handler commits the whole editor. The cast also relies on the Count - 1 indexing still pointing at the definition just added. That holds only if Add appends and nothing else inserts between the two statements, which is true in these blocks today.

Other editor models that use the same indexer-then-configure idiom need the same treatment. Some are in other namespaces, such as the catalog conduit collection editor. The remaining callers of FieldDefinitions that read these members through the indexer also still need a look, since anything not updated will simply fail to build. I will keep the existing comments, including the warning that renaming a collection definition without changing its lookup string breaks the cast in the matching Edit method.

A test should construct this editor model and check several things. The reference, source, ElementID and Label definitions should report ReadOnly, while Notes should stay editable and carry exactly one extra "edit" command. Each IDF and storm-event collection definition should carry its expected Edit command. Setting StormEventGroupType should raise StormEventGroupType_ValueSet. For the collection editors, a test should confirm that the label definition shows the localized caption. It should also confirm that the curve definition exposes its EditIDFCurve or EditIrregClosed command, and that no InvalidCastException occurs during construction.